The string table tests locate the source folder by probing upward from two starting points for any directory containing src. That is more machinery than needed and could settle on an unrelated src folder. The tests should find the project's src folder directly and predictably.

Right now SourceRoot tries the test assembly's location first, then the directory of this test file. From each start it climbs parent by parent and returns the src child of the first folder that has one, throwing DirectoryNotFoundException if none turns up. Because the assembly location comes first, the answer depends on where the build output lands, and any src folder higher up the tree could match. The second start point only matters when the first finds nothing.

The test file's own path, from CallerFilePath, already fixes where the source is: src sits beside the folder holding this file. So I'll resolve it in one step, going from the file's directory to its parent and then into src. This assumes the test file stays exactly one level below the folder that holds src. It also assumes the compile-time path still exists when the tests run; the old upward search via the assembly location did not rely on that. If src is missing, the clear DirectoryNotFoundException goes away and the first file read fails instead, which is still an obvious signal. The existing tests check this helper well enough.